The pilot pollution code in the CDMA BLL uses its own local service-type enum. The rest of the CDMA code, including CdlQueryColumns and CdlQueryCondition, uses the shared ServiceTypes enum from the CDMA model. The module should use one 1X/EVDO type throughout, so that values no longer need mapping and the module builds cleanly against the shared model.

Right now the factory's GetCalculator takes a ServiceType that comes from the Synthetic.PilotPollution namespace. PilotPollutionCalculator stores that value, compares it against ServiceType.OneX and EvDO, and then passes ServiceTypes.OneX to CdlQueryColumns and CdlQueryCondition anyway. So two parallel enums are in play. I'll switch the factory method, the IPilotPollutionFactory interface, the calculator constructor and field, PilotPollutionVendorCalc.CreateInstance, PilotPollutionModule and the module config to ServiceTypes from RNOP.UIDS.CDMA.Model.Enums. This file then no longer needs the Synthetic.PilotPollution using. The calculator still compares against PSMMSamplingPos, and that enum apparently lived in the same place as the old one, so it needs a home in the PilotPollution namespace, and stale usings elsewhere should be cleaned up.

One edge case is the saved config. PilotPollutionModule parses the "ServiceType" string with Enum.Parse against ServiceTypes, and the module config builds its choices from Enum.GetNames(typeof(ServiceTypes)). Stored values like "OneX" probably still parse, but member names need a check, because ServiceTypes may have extra members that would now appear as options. A test should confirm that OneX and EvDO pick the 1X and EVDO vendor calculators and the matching query columns.